Several scene test classes each carry their own private helper that collects a given item controller from the active objects in screen order: video rows, story tiles, songs and prayers. Some tests also inline the same query. The copies are identical apart from the component type. The tests should share one way to fetch these, so new scene tests stop copying the query.

Right now VideosTests has a static Rows() that walks Host.ActiveObjects(), takes each object's VideoItemController, drops nulls and returns an array. CuentosTests, KaraokeTests and OracionesTests have the same helper under other names (Tiles, Songs, Prayers). ImagenesTests writes the query inline. MainMenuTests filters by the clone name "menuItemToInstantiate(Clone)" before calling GetComponent. Only the component type differs between them, so a generic method on SceneTest is the natural home. It sits next to Get, Text and Count, which already wrap Host.ActiveObjects().

In VideosTests I drop Rows() and call the shared helper in both places. The order must stay the active-object order, because the tests index rows[0] and check that there are 14 rows. MainMenuTests needs a look: switching it from filtering by name to filtering by component only matches if no other active object has a MenuItemController. The test that asserts the five item titles will catch it if that is wrong. Every existing count and index assertion should still pass unchanged, and that is how I'll know the helper is correct.